The date chooser misbehaves in down-level (non-script) browsers. Picking a day in the calendar does not raise ValueChanged and cannot be cancelled. A typed date is not read back on postback, and when it is, a change is reported even if the value did not move. The dropped-down calendar still renders for up-level browsers, and AutoPostBack settings can be lost across postbacks. Down-level users should get the same value-change behaviour as everyone else.

Today OnDownLevelCalendarValueChanged sets Value from e.Value and, when AutoCloseUp is set, closes the drop-down. It never calls OnValueChanged, so server handlers never see the change and cannot veto it. I will keep the previous value in oldValue, assign the new one, and call OnValueChanged(Value, oldValue). Its result goes into e.Cancel, and if it cancels I put oldValue back, so the calendar's event reflects the veto too. In LoadPostData the down-level branch looks up UniqueID + "_input". The input is probably named with ClientID, so with a naming container the lookup misses and the typed text is ignored. I will switch the key to ClientID. The branch also returns true whenever the field is non-empty, which raises a spurious change on every postback. Comparing with object.Equals(Value, oldValue) fixes that and copes with a null old value.

Two smaller gaps remain. getRenderer picks the down-level date chooser renderer but leaves Calendar on its own target, so I set Calendar.BrowserTarget to DownLevel there. SaveViewState builds autoPBState but leaves it out of the null check, so when only AutoPostBack has state nothing is saved. I will add it to the condition. Tests cannot construct the control because it throws LicenseException, so these paths probably need checking in a hosted page. That check should cover cancel-reverts, unchanged input reporting no change, and AutoPostBack state surviving.